Several back office operations have no tests, so a regression in any of them would go unnoticed. These include adding and removing drawer cash and closing a drawer out, single-cashier drawer locking, ACH check transfers, flat file templates, payment-term due dates and deletion, purchase and adjustment reporting from ticket item logs, and listing a customer's payables when some tickets are locked by other users. I want each of these covered end to end against a real test database. The tests should pin down the observable results: balances, over/short, messages, filtering and due dates.

This test class already drives the back office service through BackOffice.Call inside a TestDatabase. It seeds data with BackOffice.Add and uses helpers like Setup, Payable, Pay and TransferRange. So far it mostly checks the general ledger transfer log, for example that the "Cash Payments" GLItem reports failure with an amount of 60. Much of the service is untested. I'll add scenarios in the same style, not a separate harness with mocked repositories. The behaviour I care about spans several tables and queries, and the existing helpers already build customers, payables and an open cash drawer.

For the drawer, I'll add 100 and remove 30 in one SaveAddRemoveCash call, then check the balance is 570. That implies Setup opens the drawer at 500, which I should confirm in the helper. Closing out with 28 twenties counts 560, so CashOverorShort should be -10. The next drawer in GetCashDrawerByDrawer for today should begin at 560, the counted cash and not the expected balance. A second close of the same drawer must fail with "The drawer has already been closed". The add transaction's receipt number should be 1.

Drawer ownership is an edge case worth pinning. Once UserId takes a drawer through ChangeDrawer, another user must get "The drawer is in use by another user". CurrentUserId must stay with the first user, and the drawer's currency should still be valid. For ACH, I'll create a check account with NextNo 100 and pay two payables by check, so the checks should be numbered 100 and 101. A range of 100 to 100 must return exactly one check for the customer. Once it is saved with a log, it must not come back, while a date filter for today still returns 101. The last log should carry the file name.

Flat file templates need a duplicate-name check, "A template with this name already exists". After removing one field and changing the description, an update must store exactly the remaining field with its Number default type. Filtering by Invoice type must return nothing. These types live in the FlatFile request and information namespaces, so the file needs those usings. Payment terms use a start date of 20 January 2024. Ten days plus two of grace gives 1 February, day-of-month 5 gives 5 February, and end of month gives 31 January. Deleting a term a customer uses must fail with "The payment term is in use by a customer", while an unused term deletes.

For purchases, I'll write two ticket item logs for one item: 100 three days ago and 120 later today. A buy transfer starting today must be invalid and report the earlier date. Purchases for the range should be empty, and adjustments should show the 20 difference. After SetBuyTransferStatusByDateRange the transfer becomes valid. The expected empty purchase list depends on what TransferRange covers, so I need to check that helper.

Last, for a customer with three payables, I'll pay one and lock another by setting TicketLockedBy directly through FenlaRaEntities. GetApLineItemsByCustomer must then offer only ticket 1011. The locked line must appear in NotAcceptedList, and LockedList must hold exactly one entry. The batch total for the free line should be 5. Each assertion states the expected value exactly, so a change in rounding, filtering or message text will fail loudly.